The check-in step in the level play log reports passengers, the bus stop, bus kinematics, canLookAt, the camera and the destination stand. It does not say whether the objective's controls are on. A regression in when controls appear during boarding would go unnoticed. The check-in lines should report the controls state too.

Today the check-in loop in Level yields one line per step. Each line ends with On (camera, destination.gameObject), so it reports only the camera and DestinationStand as on or off. The test in LevelTests plays the first check-in and then a bus trigger after GameConstants.isDestinationReached is cleared. It asserts two lines through Played (5, 2), and neither line mentions objective.controls. I will pass objective.controls to On between the camera and the destination, so the words keep the same order as the UI elements. Changing the Level header comment is only tidying.

Then the test's expected strings need ", Controls on" after the camera part in both lines. That records that controls stay on when the camera turns on at the bus stop and again after the stop clears. The label "Controls" probably comes from the object's name, so I should confirm that name with On.